In this checksum routine, the running total of the raw data bytes is called `sum2`. Sitting next to `sum`, that name suggests a second checksum and makes the later condition hard to read. The total should get a name that says what it holds. Behaviour must not change.

The routine builds `CheckSumData` by copying 16 bytes at a time from `value`, and adds each of those bytes to `sum2`. `sum` is then split into the two bytes of `CheckSum`. The final condition compares `sum2` with 0xFF00 and the two `CheckSum` bytes with fixed values, and returns false on a match. Because `sum2` reads like a variant of `sum`, a reader may think there are two checksums. It is really just the plain additive total of the bytes that were read.

I'll rename it to `byteSum` in its three places: the declaration, the accumulation in the inner loop, and the comparison. I'm not adding a comment or restructuring the calculation, because the name alone fixes the confusion and keeps the change minimal. I'll check that `byteSum` doesn't clash with another name in scope; the compiler will flag any `sum2` I miss. A test should confirm the method returns the same result as before for the same buffer contents.